A method in PersonService that fetches flex session sign-up dates returns a result with a single empty Item on failure, not an empty Items collection. Callers that read the list get nothing usable. Failure results should carry an empty list, the same shape a successful call uses.

Today the method builds a RemoteDataResult<FlexSessionPersonSignUpDateView> in two failure paths. One is the non-success branch, which then switches on response.StatusCode. The other is the catch block, which sets Response to RemoteDataResultTypes.Error. Both set Item = new(), which is a single default view object. This method probably returns a collection of sign-up dates, so callers read Items. On failure that is probably null or unset, while Item holds an empty placeholder nobody looks at. The fix is to set Items = [] in both places so failures return an empty collection.

I leave Item out of the failure paths instead of keeping it next to Items. An empty object there means nothing, and someone could mistake it for real data. I should check that the success path fills Items and that callers iterate Items without null checks. A test should force an Unauthorized status and a thrown exception, then assert that Items is empty and not null.